The field edit-permission check is called inconsistently: some callers pass an extra trailing true or false flag, and others leave it out. Every caller should use one uniform form of the check, so that permission behaviour during record generation is the same everywhere and easy to reason about.

In this file, three places call Power.FieldEditable with a fourth argument of true before throwing the "没有编辑权限" exception. They check relationField, the generator target field field6 (when Fields.MayGeneratorTo allows it), and field8. Elsewhere, the identifier-field check passes false, and another generation path passes only the field and the TempletPower. The meaning of the flag is unclear from these call sites, and the mixed values make it hard to tell which behaviour each path relies on. I am settling on the single three-argument form: field, power, and null. I am not giving the flag a default value, because a default would leave the two meanings in place.

Once the flag goes away, every caller has to change, including the two-argument one, which gains an explicit null. I still need to check inside FieldEditable that the three-argument behaviour matches what these generation paths expected when they passed true. That matters most for flow-mode generation, where the template-level power check is skipped. A test should cover two cases: a user without edit power on a relation or target field gets the exact "对《…》的字段…没有编辑权限！" message, and a user with that power generates the record without an error.